This code is cluttered with casts that do nothing. `frmContent` is cast to `Form` just to read `Controls` and `Text`, and a control already known to be a `MyPanel` is cast again just to read `BackgroundImage`. These casts make the print-position logic and the model-save queries harder to read, and analyzers probably flag them as redundant. I want them gone, with exactly the same behaviour: the same image, size and location read from the panel, and the same model name used in the lookup and in both save paths.

Right now the print setup walks `frmContent.Controls` through a `(Form)` cast. When it finds a control whose type is exactly `MyPanel`, it casts that control back to `MyPanel` to read `BackgroundImage`, then reads `Size` and `Location` straight off the control. Later, the save code builds the `ModelIndex` select from `((Form)frmContent).Text` and sets `@ModelName` to the same expression in both parameterised branches, while reading `categoryName` off `frmContent` with no cast. Since `categoryName` is read without a cast, `frmContent` is probably typed as a `Form`-derived content form. That makes the `(Form)` cast an upcast that only adds noise. `BackgroundImage` is a `Control` member, so the `MyPanel` cast adds nothing either.

The fix is to drop the casts and read `Controls`, `Text` and `BackgroundImage` directly. The one real risk is member hiding. If `MyPanel` declares its own `new BackgroundImage`, or the content form's type hides `Text` or `Controls` with `new`, then removing a cast changes which member gets read. So before touching anything I check those type declarations. If any of them hides a member, that cast has to stay. Otherwise the new code binds to exactly the same members.

Nothing else has to change. The quote escaping on `Text` in the select stays as it is, and so do the parameter setup and the thumbnail serialisation. A test should check that the print offsets still come from the same `MyPanel`'s image, size and location. It should also check that saving a model, on both the update and insert paths, stores the same `ModelName`, including a name that contains an apostrophe.